The blueprint view breaks when every valid point sits on one spot, for example a single point. The extent then has zero width or height, and the full-view calculation divides by zero. When there are no valid points at all, the view's texts are never set. The view and a routine in another form also leave drawing and other resources undisposed. All three should work cleanly.

Right now, when xMax equals xMin, the extent is widened by 30% of its value on each side. After the shift to the smallest coordinates, a lone point, or several points on one spot, have the value 0, so 30% of 0 leaves the extent 0 wide, and calculate_fullview divides by zero. I keep the 30% widening but give it a floor of one unit: xMax grows by at least 1 and yMin shrinks by at least 1. That is to the right and downward, which I take to be the screen direction given the flipped y. xMin and yMax keep the plain 30% rule, so a zero value leaves the point at the top left corner, where calculate_fullview places a single point anyway. I prefer this to special-casing the division in calculate_fullview, because the extent itself becomes sane and values of at least 10/3 in magnitude behave exactly as before. The comment needs rewriting to match.

In the early return for validPoints == 0, nothing is set up, including the texts. I call ChangeLanguage before returning so the labels appear even for an empty blueprint. paint and calculate_fullview still return early there. In Dispose(disposing) I release blueprintBrush, blueprintPen, pointdescriptorFont and northArrow alongside components. In the other form, p gets disposed in a finally. Tests should cover a single point and several identical points, checking that the x and y extents are nonzero. They should also check that an empty point set still shows translated texts.